When a hero dies in this copy state, the state's death handling (the revive logic) never runs. The hero reports its death together with its killer, and the state only listens for a death that names the hero alone. Hero deaths need to be handled here. The copy's over condition, which counts dead heroes, must still receive each death so the copy can end.

Right now OnStateInit registers LSMSG_BEHAVIOR_DEAD only with a one-argument LSEntity handler, PlayerDeadEnd. LSPlayerBehavior sends the death as the hero plus its killer. Message dispatch probably matches handlers by their argument types, so the two-argument send never reaches this state. I could change the sender to drop the killer, but other listeners probably rely on the two-argument form, the copy's over condition among them. I could also switch the registration to two arguments only, but a one-argument sender may still exist. So I keep the existing registration and add a two-argument overload that ignores the killer and forwards to the one-argument PlayerDeadEnd.

The overload also has to call SetDoEventReturnFlag(false) so that handling the message here does not stop it. The death has to travel on to the over condition. The killer may be null, which is fine because it is never used. A test should kill a hero with a killer and check two things: the revive handling runs, and the over condition still counts the death, so the copy ends once every hero is dead.